When the linear track is saved and the world points of the robot programs are rewritten, programs beyond the first come out wrong. Every module has its own XP1/FP1, XP2/FP2 and so on, but a later file can be judged by another module's FDAT, so world and base points get mixed up. The last external axis value, E6, is also not read back correctly. Each program should be updated on its own data, with all axis values kept.

Right now GetFDATInfo adds to FDATList for every .DAT file processed and never empties it. The comment even says this is meant to let later files match point names from earlier ones. But point names repeat in every module. In a second file, a point named like one in the first file can be judged by the first file's FP entry, for example BASE_NO 0 where this file says BASE_NO 1. So a point taught in base gets treated as a world point, or the other way round. I want the list to hold only the current file's entries, so I clear it at the start of the parse in GetFDATInfo and rewrite the doc comment to match. Keeping one list and matching on file and name would also work, but it buys nothing, because nothing needs entries from another file.

In the E6POS parser, each keyword's value ends at the next ','. The last value, E6, is followed by '}', so the comma search fails and E6 is not read properly. Ending a value at ',' or '}' fixes this. The test should use two programs with the world and base roles swapped, and non-zero E2, E5 (negative) and E6, then check that both files are updated correctly.